The employee list can hold employees from more than one client database, and their ClientID values can collide across databases. After adding an employee for mobile activation, or after editing one, the grid sometimes refocuses the wrong employee, one from another database that happens to share the same ID. Focus should land on the right employee of the current database. Also, when the employee selection comes back empty, listeners should be told the operation was cancelled instead of it silently ending.

Right now, after Reload rebuilds the rows, both refocus paths search the grid's data source by ClientID alone. The path after InsertOrUpdateEmployee uses FirstOrDefault, and the later path matching idEmployee uses SingleOrDefault. Employees are probably aggregated from several client databases, each carrying a ClientDbGUID, so ClientID is only unique within one database. FirstOrDefault can then pick an employee from another database. SingleOrDefault is worse: when two rows share the ID it throws instead of returning null. The control already knows its DatabaseGUID, so I add a check that o.ClientDbGUID equals DatabaseGUID to both predicates. That makes the pair act as the real key. I keep FirstOrDefault and SingleOrDefault as they are, since with the combined key they should behave the same. I also update the comment to say the match uses both database and ClientID. If the insert failed, the lookup still returns null, which is the intended outcome.

Separately, in the loading method, when userEmployees is null after the connection check, it currently returns null with no signal. I raise Cancelled with EventArgs.Empty before returning, so callers waiting on the flow can react. The earlier EnsureValidConnection return stays silent, and I leave that as it is.

A test should load two databases that both contain an employee with the same ClientID and check that refocus selects the one whose ClientDbGUID matches DatabaseGUID, with no exception. It should also check that a null userEmployees fires Cancelled exactly once.